At start-up the main window still sets up its own USB drive detection after it is shown. Windows already tells every top-level window when a drive arrives or is removed. The extra setup should go, so that drive arrival and removal reach the app exactly once.

Today ShowMainWindow sets the main window as MainWindow and shows it. It then calls mainWindow.WPFWindow_RegisterUSBDeviceDetect(), closes the splash, and runs PostStartup. Drive arrival and removal are already broadcast to every top-level window, and WPFWindow's WinProc hands them on. So the registration is unneeded, and it probably risks a second notification for the same drive. I am dropping the call here instead of keeping it behind a guard, and I am updating the summary comment to say why no registration is needed.

The USB connect path in the media engine (ConnectUSB with a drive's data0) depends on arrival being reported once. I still need to check whether WPFWindow_RegisterUSBDeviceDetect has other callers, or should be removed. I also need to confirm that WinProc handles only the broadcast messages. A test should pin down that one drive arrival yields a single connection attempt and one removal yields a single disconnection.